The desktop client doesn't compile. The SOAP proxy for the newsoft web service declares one "Completed" event per operation (HelloWorldCompleted, EditZLCompleted, GetLoginCompleted, RechargeCompleted, AddTitleCompleted and the rest), and the compiler rejects one of the attributes on those event declarations. As a result the whole executable, including the forms that use the service, can't be built. I want the proxy to build cleanly. Every operation's asynchronous completion event must keep the same name and handler type so existing subscribers still work, and the proxy should otherwise keep its current generated form.

The newsoft proxy class derives from the SOAP client base and exposes one public event per web method, from HelloWorldCompleted through AddTitleCompleted. Each event is typed by its own delegate, such as GetListPageCompletedEventHandler. Every event declaration carries two attributes: System.Diagnostics.DebuggerNonUserCodeAttribute and System.CodeDom.Compiler.GeneratedCodeAttribute("System.Web.Services", "4.7.3062.0"). The event bodies are plain field-like events with nothing but the declaration.

The build failure comes from DebuggerNonUserCodeAttribute. Its usage is limited to classes, structs, constructors, methods and properties, so placing it on an event is an invalid attribute target, and the compiler reports an error rather than a warning. GeneratedCodeAttribute has no such restriction, which is why only one of the two attributes on each event causes trouble. The failure repeats for every event, so the file produces a long list of identical errors.

I could suppress the error, but an invalid attribute target can't be downgraded that way. I could also regenerate the whole proxy from the service description, but that would churn every method and type in the file for a problem confined to one attribute on one kind of member. The smallest correct fix is to drop DebuggerNonUserCodeAttribute from each event declaration and leave GeneratedCodeAttribute and the "/// <remarks/>" comments exactly as they are. The events keep their names, access, and delegate types, so any form that subscribes to, say, GetLoginCompleted or WeiXinPayCompleted is unaffected. The attribute only influences debugger stepping, and there is nothing to step into on a field-like event, so nothing is lost by removing it here.

I need to look at the rest of the file as well. The event block runs from HelloWorldCompleted to AddTitleCompleted in this stretch, and the class continues past it, so any further events with the same attribute must be treated the same way. The methods, constructor and properties of the proxy can keep DebuggerNonUserCodeAttribute where they have it, since those are permitted targets, and I won't touch them. The delegate types and the EventArgs classes declared later in the file also need a quick check for the same attribute on an event, though I expect them to carry it only on valid targets.

This file isn't the only thing standing between the project and a successful build. Other pieces the client depends on are being filled in alongside it. These include the Settings class that supplies the web service URLs from the exe's config file, the image-upload proxy, the small helper classes in SyroRex.Common and Sylavel, and the form classes in SyroRex.Release. The newsoft proxy's constructor probably reads its address from one of those Settings properties, so that wiring should be confirmed once everything compiles together.

A test should pin down that the project compiles with no invalid-attribute-target errors. It should also confirm that each completion event still exists on the proxy with its original name and handler type, which a reflection check over the class's events can verify. A simple subscription to one event, for example HelloWorldCompleted, followed by the corresponding async call against a stub service, would confirm that the events are still raised as before. That step matters because only declarations change, and behaviour should be identical.